In the order-sending code, a variable named `productPrice` actually holds a whole catalogue product, not a price. A one-use `orderLists` alias adds noise as well. Make the names say what they hold so the send path reads honestly, with no change in behaviour.

When sending an order, the code walks `orderToSend.ItemShoppingTrolleyOrders` and looks up each product in `products` by `ProductId`. The match goes into a variable called `productPrice`, yet it is a full product object, and the code then reads `productPrice.SellPrice`. That reads like "price dot price" and hides that this is the current catalogue entry being compared against the item's stored `SellPrice`. I'll rename it `catalogueProduct`. The existing comment already says products missing from the current catalogue are skipped without a warning, and the new name matches that wording. Further down, `orderLists` is assigned `orderToSend.ItemOrdersList` and used only once. I'll pass `orderToSend.ItemOrdersList` straight to `accountService.PostOrderAsync`.

This is purely a rename and inlining, and it sits alongside similar alias cleanups elsewhere. The null check and the price comparison keep the same semantics. Posting still happens before `ItemStatus` is set, so an exception still leaves nothing marked as sent. Existing tests on the price-mismatch warning, the skipped missing products, and the posted list should pass unchanged. Nothing new needs pinning down beyond confirming that the same list instance is posted.